After the disease and surgery screen is saved, the DPC selection list shows extra rows. Saving adds a row whose model year carries a trailing "X", for example 2014000X. Because the lookup matches any model year that starts with the given value, that row is picked up too. The selection should list only the real survey rows for the exact model year, and F6 copy and F4 overwrite must keep working.

Right now getDPCInfoPlus adds "%" to pModelYear and sqlSelDpcPlus filters with MODEL_YEAR LIKE @MODEL_YEAR. That makes it a prefix match. The doc comment treats this as a feature: a bare year also pulls in its branch-numbered forms. Saving the disease and surgery screen writes a row whose model year has an "X" after the normal value, such as 2014000X. A prefix match on 2014000 catches that row, so it shows up in the selection list beside the real survey rows. The cleanest fix is an exact match on the full year-plus-branch value. I change the SQL to equality, stop adding "%", and update both comments. The other option, adding a NOT LIKE '%X' exclusion, would keep an ambiguous contract that nobody seems to need.

Callers that passed only the year and relied on branch expansion would now get nothing. I still need to check every call site to confirm each one passes the full year and branch. I'll add a test that copies a row with F6, saves disease and surgery, and checks that the stored rows include the X variant. It then checks that the selection lists only the previous stay and the current survey row, and that F4 on the current row still opens the entry screen with its stored value.